The friend invite popup looks up whether a friend-invite quest is in progress using the old quest category enum. Quest categories are moving to a shared common definition. The popup needs to use that definition so its invite quest marks keep working.

Two places in this popup ask QuestInfo.Instance.CheckDoingQuestCategory whether a friend invite quest is running. UpdateQuestMark uses it to set the Facebook invite item's quest state. The invite list builder uses it to flag the real invite items it creates. Both currently pass Quest.Category.friendinvite. The quest system is being reworked around common category definitions; other callers already compare against Category.None and iterate a dictionary value collection from GetDoingQuestList. So the old enum value probably no longer matches what CheckDoingQuestCategory expects.

I'll switch both calls to QuestAndAchievementCommon.PerformCategory_FriendInvite. I won't add a local string or a new enum value, so the category stays defined in one place. The rest of each method stays as it is. A test should confirm that with a friend invite quest in progress, both the Facebook invite item and newly created invite items get the quest flag, and that without one neither does.